Serializing a spatial catalog that has no Setup quietly gives that catalog an empty Setup object as a side effect. Afterwards the catalog seems to have a Setup it never had. Writing should still emit an empty Setup element for DeSerialize, but it should leave the catalog's own state untouched.

Right now the serialize method checks whether `_setup` is null. If it is, the method assigns a new `RCDExportData.Setup` to the field, sets its `NameSpace` to an empty string and serializes it. The assignment is the problem. Saving mutates the object, so a save followed by any check of the Setup shows an empty Setup rather than null, even though a second save writes the same output as the first. Even when `_setup` already exists, its `NameSpace` gets overwritten, which is arguably a change to the caller's object as well. The minimal fix is to coalesce into a local variable, `_setup ?? new Setup()`, and serialize that. I would not pass a flag or lazy-initialize in a getter.

The same pattern exists in the sibling catalog serializers, so they need the same change. One of them does not touch `NameSpace`. A test should serialize a catalog with a null Setup and check two things: the output still contains an empty Setup element that loads back, and the field is still null afterwards.